The pipe serialization tests only check single strings and string arrays. The generic array helpers for value types, booleans and dates, plus the empty-array case, have no coverage. A silent format break there would corrupt data passed between processes, so a round-trip test is wanted.

The existing pipe test writes strings and a string array into a MemoryStream through a BinaryWriter and reads them back. It never touches Pipe.WriteArray or Pipe.ReadArray<T> for non-string element types. Those are the paths most likely to go wrong quietly: a wrong element size, a bool packed differently than expected, DateTime losing its ticks or kind, or a zero-length array read as null or as a stray count. I will write several arrays back to back into one stream and read them in order. That also shows that each read consumes exactly its own bytes and leaves the stream aligned for the next one.

The test pins down several things. Doubles include a negative value. Bools use an odd count and a mixed pattern. One DateTime carries seconds. An empty int array must come back empty, not null. I am not changing the Pipe code itself, only adding this fact alongside the other new utility tests.